When a sprite using StretchImage is already scaled in the scene, the stretch-to-screen result comes out wrong, because its size is measured at the scaled size. The sprite should fill the screen the same way whatever scale it starts with.

In Start, the script reads width and height from the SpriteRenderer's bounds, and only then sets transform.localScale to (1, 1, 1). Bounds are in world space and include the current scale, so a sprite scaled in the editor reports dimensions multiplied by that scale. The later screen-fit math, probably dividing world screen size by width and height, then computes a scale factor that is too small or too large. Reordering so the scale reset happens before the bounds read fixes this. The measurement then reflects the sprite's unscaled size, and the computed scale is correct regardless of the starting value. I keep the reset rather than dividing the bounds by localScale, which is simpler and matches what the script already intends.

A parent with non-unit scale would still affect bounds. That is worth a look but is outside this fix. I also update the comment so it describes the new order. A test should place the same sprite at scale 1 and at, say, scale 3, run Start, and check that both end up with identical final localScale.